The device classes are split across many small namespaces, such as TelreTia.Devices.Camera, .Scale, .Terminal and .MoistureReader, so every consumer carries long using lists. Names like TelreTia.Devices.Camera.Camera are also awkward. The device types should live in one TelreTia.Devices namespace so callers import them once.

Today this file imports TelreTia.Devices.Camera, .MoistureReader, .Scale and .Terminal separately. It also pulls in sub-namespaces of TelreTia.Common.BusinessObjects: CustomerSettings, Device, Entities and RemoteOrders. Other files have the same problem. One of them has to write TelreTia.Devices.Camera.Camera and TelreTia.Devices.CashMachine.CashMachine because the namespace and the class share a name. The new Batcher class is declared directly in TelreTia.Devices, and I am moving the other device types there too. That lets each consumer use a single "using TelreTia.Devices;". I keep TelreTia.Devices.Common and TelreTia.Devices.Controller as they are.

The BusinessObjects sub-namespace imports go away here as well. That assumes those types are now reachable through TelreTia.Common.BusinessObjects, and I still need to check that. Dropping the imports could leave names unresolved. It could also create ambiguities, for example a Device type in BusinessObjects clashing with the Device base class in TelreTia.Devices.Common. The real test is that the solution compiles with no ambiguous references. I also need to check that fully qualified names elsewhere still resolve.